When the scale holder ms has not been created yet, SetDef_MS ignores a numeric val and returns the scale derived from psmSettings.Mash_X. A caller passing an explicit scale number should get that number back, just as it does once ms exists.

Today SetDef_MS has two paths. If ms is Nothing, it builds a piket with x taken from psmSettings.Mash_X (0.2 without settings) and y = 1. It then returns 100 / ms.x and never looks at val. If ms already exists, a numeric val comes back through CInt and anything else as 500. So the first call quietly overrides an explicit scale that a later call would have honoured. That is inconsistent, and it is probably why a caller sometimes sees the default scale instead of the one it passed.

The fix is to keep building ms as before and change only the return value. I return CInt(val) when IsNumeric(val) holds, and otherwise the derived 100 / ms.x. The settings-based default still fills in for empty or non-numeric input.

I should also rewrite the summary comment so it describes both paths correctly. Callers that relied on the old behaviour still need a look.

A test should cover three cases on a fresh ms:
- a numeric val comes back unchanged;
- a non-numeric val gives the derived scale (500 with no settings);
- ms is still created in both cases.